The Word importer for Braille output mishandles two common cases. Any break inside a run, including an ordinary line break, currently starts a new page and drops that run's text, so soft line breaks lose words. Only real page breaks should start a page, and a line break should read as a space. A paragraph with numbering id zero, which Word uses to remove a paragraph from a list, should come out as plain text rather than break the numbering lookup.

Today ProcessParagraph walks each Run and, if the run has any Break descendant at all, calls producer.InsertNewPage and skips the run. A run like "c", line break, "d" therefore becomes a page and loses both words. I'll narrow the check to breaks whose Type is set and equals BreakValues.Page. A Break with no Type is a line break by default, so the null check matters. For the text, run.InnerText would join "c" and "d" with nothing between them, so I'll build the string from ChildElements, using a space for each Break and each element's InnerText otherwise. In the numbering lookup, numId 0 names no NumberingInstance, so abstractNumber comes back null and the next line reads abstractNumber.Value. Returning null there treats the paragraph as outside any list. That should also cover an id that names no instance. While I'm in the parse method, I'll put the loop inside try/finally so the document is closed even if processing throws.

In the tests, the run with the page break needs Type = Page so the "page" output stays. A new run of "c", break, "d" should give "text c d None", with and without KeepAlignment/KeepFormatting. The list test should use ListItem(0, 0) for the plain paragraph instead of null, so the numId-zero path runs and shows no item.